The oval bullet keeps its spin direction in a field named just `i`, which reads like a loop counter and hides that it holds a per-bullet sign of 1 or -1. The field should get a name that says what it means, so the spin logic reads clearly. Behaviour must not change.

In OvalBulletEntity, Init sets the private int `i` to Convert.ToInt32(Mathf.Pow(-1.0f, Random.Range(0,2))). Because the int form of Random.Range excludes its upper bound, this gives 1 or -1. Each time OnTimeGoOn runs the spin step, it builds a Command_Spin that adds that value as the z component of eulerAngles, chained onto the Command_Move. So the field is a fixed spin direction picked once per Init. The name `i` hides that. I am renaming it to `spinDirection` in all three places: the declaration, the assignment in Init and the Command_Spin construction. This fits the other single-letter and vague renames going on in the project, such as boostIndex, enumerator, candidates and tan.

The Pow-based sign trick could be swapped for something plainer. I am leaving it alone so that only a name changes and the random draw stays the same. The field is private, so nothing outside the class should refer to it, though a quick search is worth doing. No test should change. At most, an existing check that the bullet turns by ±1 degree about z per tick should still pass.